The members of the ReductionSearchStrategy enum are getting new names. "SuggestsOnly" becomes "OnlySuggests" and "None" becomes "NotUse", so the names read consistently and are clearer about what each option means. All code that uses the old names has to move to the new ones so that the project still compiles. Filter behaviour must not change.

In SearchEngineListPageFilterOptions, ReductionSearchStrategy is checked in two places. The first is in LoadTokensListsDelegate. There, for the suggests-only strategy, the DocumentsFilter for GetTokensByNames is set to null; for any other strategy it is built from the FlexFilterPanel tokens with BuildQuery. The second is an else-if branch taken when no custom suggestion delegate is set. It narrows the suggestions, and lists with a single token are dropped. Once the enum member is renamed, both comparisons still refer to SuggestsOnly and will not compile. I will swap in OnlySuggests and keep the equality and inequality checks exactly as they are. Only the name changes, not the logic.

SetupSearchEngineListPageFlexFilterArgs compares against None and has to use NotUse instead. Other files probably refer to these members too, including the enum declaration itself, so I should search the whole project rather than assume these are the only uses. An alias for the old names is not needed if the rename goes through everywhere. A test should confirm that OnlySuggests still sends a null DocumentsFilter and skips the narrowing, while the other strategies still narrow the suggestions.